The simple query parser builds each token's starting parse state by masking the previous formatted token's state with a bare 64-bit number cast to `ParseResult`. The same literal appears in the LParen and RParen handlers and in several term parsers, sometimes with a `U` suffix and sometimes without. Nobody reading the code can tell which flags survive from one token to the next, and any change to the enum can quietly break the mask. The inherited-state mask, and the zero state, should be expressed through named `ParseResult` values with exactly the same bits, so that parsing behaviour does not change.

Every parse routine in this class starts the same way. ParseLParen and ParseRParen construct a ComplexToken from `(ParseResult)44422419200`, then AND in the last formatted token's ParseState. The highlight-word and meta-word term parsers build `local_ParseResult_CTR` by ANDing that state with the same literal. ParseRParen does it again in both branches of its lookahead, written there as `44422419200U`. A comment near the top says that only the bits in this mask carry over, but nothing says which bits they are. The value is above 32 bits, so ParseResult probably has a 64-bit underlying type. The mixed `U` suffix compiles to the same value, but it makes the sites look different when they are not.

The real problem is readability, and through it maintenance. If someone adds or renumbers a ParseResult flag, these literals will not follow, and the parser will silently carry over the wrong state. I want one named member on ParseResult that holds the inherited-state mask, and every site should refer to it.

I am putting it on the enum, not in a private const inside SimpleParser. Other files are getting the same cleanup: the phrase and proximity scanners test `0x1`, `0x8000000000` and `0x8000`, and the note-term scanner uses a raw long for a TOKENTYPE set. Those become the enum members TERM, FalseTerm, ZeroResult and TERMPART. A mask kept next to the flags it combines is more likely to be updated when they change. I also considered ORing the individual flags together at each call site. That would be self-documenting, but it repeats the same long expression in nine places, which is the duplication I am trying to remove. Wherever the mask is defined, it can be spelled as an OR of named flags. I still need to check that the enum has these members, and add any that are missing. The value must be bit-for-bit 44422419200.

The two places that write `(ParseResult)0` become ParseResult.NULL. That is only correct if NULL is zero, so I will confirm it before relying on it. Everything else stays the same: the constructor calls, the `&=` that follows them, the TERMMUSTMATCH | MATCH addition after a closing paren, and the ANDEQ bit added to the raw token type. For FalseTerm and ZeroResult, HasFlag on a single-bit member behaves the same as it did on the literal, as long as the named values match. The NoteTermTokenTypes const needs a `(long)` cast from TOKENTYPE. If TOKENTYPE has an unsigned 64-bit base, I need to make sure TERMPART's value, 1341644865, survives that cast unchanged, which it should because it is small.

A test should pin down the numbers themselves. It should assert that the new mask converts to 44422419200, that NULL is zero, that TERM is 0x1, FalseTerm is 0x8000000000 and ZeroResult is 0x8000, and that TERMPART as a long is 1341644865. Beyond those constants, a behavioural check helps. Parse a query that opens and closes a paren and is followed by a term, with a highlight or meta word in the mix. Then compare the resulting ParseState of each formatted token with what the current build produces.

With those checks in place, any future edit to the enum that disturbs the inherited bits fails loudly, instead of changing which state leaks between tokens.